The streaming player session time composer still reports itself as the StreamingClientAnalysis producer, while the refinement data composers in this namespace are being moved to a single RefinementData producer identity. Its output and session tracking should be attributed to RefinementData so the composers stay consistent.

Right now StreamingPlayerSessionTimeComposer carries a ComposerProducerIdentity attribute of StreamingClientAnalysis. Its constructor builds the playerRequestTime and videoRequestTime SessionDictionary instances with that same producer plus ServiceIdentity.Streaming. The sibling composers in NORRIRA.Refinement.Data.Event, and the FTP download composer, are being moved from older producers like NorriraVideo, MstPS and StreamingClientAnalysis to ProducerIdentity.RefinementData. Left alone, this class would be the one that still publishes under the old producer.

The producer value shows up in two places, the class attribute and the two dictionary constructors. They have to change together, because a session dictionary keyed to one producer while the composer says it is another would probably drop or misfile session data. I am only swapping the producer. The Streaming service dependency and the message dependencies stay as they are. A test should check that the attribute resolves to RefinementData and that player and video request times are still kept and cleared per session for the Streaming service.